The rolling-window counting in ProfilerAnalyzer depends on a small internal helper in PipelineStatsCalculator to decide which events count as executions and which as errors. I want each class to hold that rule itself, with the helper removed, and no change in the calls, errors or timings reported.

Today the window loop calls PipelineStatsCalculator.TryReadExecution, uses only its isError result and throws away the name and key. Compute calls the same helper and uses all three. The helper accepts only HandlerStop, HandlerException, StreamCompleted and NotificationPublished. It keys notifications by NotificationType and everything else by RequestType, drops events whose short key is blank, and counts an error for a HandlerException or for a failed StreamCompleted that was not cancelled. I plan to write that logic out in both places and delete the helper. Compute keeps the explanatory comments next to its own copy. The window loop only needs to check that the key is not blank, since it never uses the key.

The risk is that the two copies drift apart, so the rule has to stay exactly the same. The type filter and blank-key check still run before the timestamp window check. Notifications still use NotificationType. A stream error still requires IsSuccess == false and IsCancelled != true. Tests should pin down that a cancelled failed stream is a call but not an error, that a HandlerException is always an error, that an event with a missing or blank type is not counted at all, and that counts and timings inside the window are the same as before. Other callers of TryReadExecution probably don't exist, but I still need to search for them before deleting it.